Clicks on the panel's four-row grid are hit-tested against `bubbleHeight`. That value belongs to the speech-bubble stack, not to the board. Today the two probably coincide, but if someone retunes bubble spacing, cell clicks and the upper/lower half detection would silently shift. The grid's own geometry would be unchanged, yet clicks would land on the wrong cells. The board's hit area, 30 to 510 across and 150 to 630 up with 120-unit rows, should stay fixed no matter how the bubbles are laid out.

`GetUpOrDown` and `GetCellClickPosition` use `bubbleHeight` in four places: twice as the exclusive lower y bound of the board, as the origin for the 120-high row remainder, and as the origin for the `CeilToInt` row count. The comments describe the board in the same terms. The geometry only closes if that bound is 150, since four 120-high rows from 150 reach exactly 630, the fixed upper bound. So the dependency on the bubble constant looks accidental. The same mix-up appears in the opposite direction elsewhere in the class. The bubble-shift animation hardcodes 150 where it means `bubbleHeight`, and the dissolve `randomBias` uses `bubbleHeight` as an x range bound where 150 is meant. I'm untangling both so each value is used for its own purpose.

I could give the board origin a named constant. However, these functions already spell out their geometry with literals (540 / 18, 630, 120), so a plain 150 keeps them consistent and readable alongside the comments. I'll also update the comments that mention `bubbleHeight` so they say 150.

The boundary behaviour should stay exactly as it is today. y = 150 is outside the board. y = 151 falls in the lowest row, which flips to row 4, so column 1 there gives 13. Within a row, remainder offsets 1–60 return 2, 61–118 return 1, and 0 and 119 return 0. A test should pin down these cases, for example y = 151, 210, 211, 268 and 269. It should also check that the results don't change when `bubbleHeight` is set to something other than 150.